Two editor formatting behaviours need fixing. Growing or shrinking the font over a selection leaves section-break runs at their old size, when they should change with the text around them; page and column breaks should still keep theirs. Separately, some paragraph formatting must be applicable without being logged as a tracked format revision when track changes is on.

The font-size stepping loop skips any run whose kind is PageBreak, ColumnBreak or SectionBreak, so a section break inside a selection never resizes. I want section-break runs to step from their own resolved size like ordinary runs, probably so they stay in line with the text they sit among, while page and column breaks keep their size. A test should step a selection holding text, a section break and a page break, and check that only the page break keeps its size.

ApplyParagraphFormat always calls RecordParagraphFormat on each touched paragraph before applying the overlay. So every call becomes a tracked format revision, including formatting the program applies itself rather than the user. Turning off the document's TrackChanges around the call would be fragile and could affect other recording. An optional parameter that defaults to tracking keeps every existing caller unchanged. Callers that need untracked formatting still need a look so they pass false. Shading is still cleared either way. Tests should check that with track changes on, the default call records a format revision and a call passing false records none, while the overlay is applied in both cases.